The CreateWindow factories across the FUIWindow_*VO classes name their locals inconsistently. The cover UI window uses `uI_CoverUI` and `fUIWindow_CoverUIVO`, which are awkward and differ from sibling windows. I want one shared, readable naming convention so these near-identical factories are easy to scan and compare.

In FUIWindow_CoverUIVO.CreateWindow I add the "UI/FengMian" package and create a UI_CoverUI instance. I add it to GRoot, construct the VO, call SetWindow, and return the VO. The locals are `uI_CoverUI` and `fUIWindow_CoverUIVO`, which just echo the type names with odd casing. Some sibling factories, such as RedPacket and Achievement, already call the component `form` but name the VO after its type. Others use `ui_SignInUI`, `window`, or `o`. I want every factory to use the same words. The component becomes `form`, since most already use that, and the returned instance becomes `windowVO`.

This is only a rename of locals. The package path, the fully qualified FairyGUI calls, the order of operations, and the return value all stay the same, so behaviour should not change. I apply the same rename to the other VO factories together, so no file is left with the old style. Where a factory already names its component `window`, as the Offline one does, I keep that and change only the VO local. A compile check is enough, and opening the cover window still needs a look to confirm it shows as before.